The calculator form's handlers reset their numeric fields by parsing the text "0" at runtime, and the power handler checks for a zero exponent through a late-bound, object-based comparison against a string. The code is harder to read than it should be, does needless runtime conversion work, and hides what the types really are. I want these resets and the zero check written as plain numeric operations, with no change in what the user sees. Clear, square root, power (including exponent zero), sign flip, backspace and the four basic operations must behave exactly as they do now.

Right now every place that clears state (the clear handler, the square-root handler, the power setup, the sign-flip button, the equals handler and the backspace handler) assigns values like Conversions.ToInteger("0") or Conversions.ToDouble("0") to first, second, result, a, powerint, negpos and length. Each of these parses a string into the number zero. In the equals handler's power branch, the check for a zero exponent is Conversions.ToBoolean(Operators.ConditionalCompareObjectEqual(second, "0", false)). That boxes second, compares it against the string "0" through the Visual Basic runtime's loose comparison, and turns the object result back into a bool. It works, but it is a roundabout way to ask whether a number equals zero.

I will replace each of these resets with a plain literal 0. C# converts it implicitly to whatever numeric type the field has, whether int or double. The zero-exponent test becomes second == 0, a direct numeric comparison. In the division branch, first / (double)second loses its cast. first is assigned from Conversions.ToDouble, so it is probably a double, and dividing a double by second already yields a double whatever second's numeric type is. If second turns out to be declared as double elsewhere, the cast was redundant anyway. I still want to confirm the field declarations before relying on that. I am keeping the remaining Conversions calls that parse TextBox1.Text and format results for display, because those really do convert user text and they are not part of this cleanup.

As for behaviour, parsing "0" always gives exactly zero, so every reset produces the same value it did before. The loose comparison against "0" treats the string numerically, so second == 0 should be true in exactly the same cases. Division keeps floating-point semantics, so dividing by zero still gives whatever double division gives today and no integer exception is introduced. The checked negation in the sign-flip handler, the Timer1 and ProgressBar2 handling, and the history text written to TextBox2 stay as they are. None of the string resets for method, sentence or new_sentence change either.

The other files probably need the same treatment or adjust declarations. I should check whether any field's type changes there, because a literal 0 assigned to a type that has no implicit conversion from int would fail to compile. If the project no longer needs the VB runtime helpers after all call sites are cleaned up, its reference could be reviewed, but that depends on the remaining Conversions uses.

A test should pin down the following. Clear empties TextBox1 and zeroes first and second. A power operation with exponent 0 shows "1" and resets first, second and method. A normal power, sqrt and each of +, -, * and / produce the same TextBox1 value and TextBox2 history line as before. Division by a non-integer or by zero keeps its current floating-point output. The sign-flip and backspace buttons leave negpos and length at zero afterwards.